The card-face setup in the TLMN card code loads every sprite from the single "quanbai" sheet, but each load wraps the constant path in a string.Format call whose argument is never used. This misleads readers into thinking the path varies by rank, and it needs an explanatory comment to warn them it doesn't. The rank, small-suit, large-pip and face-art sprites should load from a plain path, with the same sprites picked as before.

Right now So, HoaNho, HoaTo and Anh each get their sprite from Resources.LoadAll<Sprite>(string.Format("Sprites/Cards/quanbai", sSo)). The format string has no placeholder, so sSo is ignored and the path is always "Sprites/Cards/quanbai". The existing comment even admits the argument is unused. The selection really happens in FirstOrDefault by sprite name: sSo for the rank, sChat + "be" for the small suit, sChat + "to" for the large pip when so < 11, and "quan" + sSo for face art otherwise. I'll pass the literal path directly and trim the comment to say every sprite is looked up by name in one sheet. The if/else on so < 11, which hides Anh or HoaTo, stays as it is.

I considered going further and loading the sheet once into a local, since there are three LoadAll calls on each path through the method. But that changes structure beyond removing the misleading Format, so I'll keep the call sites as they are. Behaviour is identical: the same path string reaches Resources.LoadAll, and the same name predicates pick the sprites. A test, if any, would check that a card below 11 and a face card still get the expected sprite names assigned and the right objects toggled inactive.